The form-drag code in the image control compares window messages against bare numbers, 513 and 274, and explains them only in comments. A reader has to trust those comments to know which messages are meant. The message checks should say what they are by name, so the drag logic is readable and harder to get wrong, with behaviour unchanged.

Right now ControlWindowProc checks whether Message.Msg equals 513 and, if so, sets F_InMouse and passes the message to WndProc. MouseDown then calls ReleaseCapture and sends the parent Perform(274, 61458, 0). The comments are the only thing that say 513 is WM_LBUTTONDOWN and 274 is WM_SYSCOMMAND. If someone edits the number and not the comment, or the other way round, nothing catches it. Borland.Vcl.Messages.Unit already provides WM_LBUTTONDOWN and WM_SYSCOMMAND, so I'll use those constants. That means the comments no longer need to restate the numbers and can just describe the intent.

The 61458 parameter has no constant I can rely on in the same unit, so I'm leaving it as a literal and keeping its explanation: it asks Windows to start dragging the form from the mouse position. The constants resolve to the same values, so behaviour stays identical. A test should confirm that a left-button press on the image still drags the parent form, and that any other message still goes to the control's own handler. Other files in this change probably do the same cleanup and should get a similar look.